The shelf touchable component exposes two ways to ask whether an item is a clone: a separate IsClone flag and the Original reference, which points to the item itself for a shelf item. Keep only Original as the single source of truth, and keep the prep test's "no clones left" check working.

Right now BaseCPTouchableComponent has a public IsClone property that returns m_IsClone. Next to it is Original, whose doc comment says it is the shelf item a clone was made from, or the item itself for a shelf item. So "item.Original != item" already says whether something is a clone. IsClone repeats that answer, and the two can drift apart if the backing field and the reference are ever set separately. I'm removing the IsClone property. Whether m_IsClone itself is still used elsewhere needs a separate look.

The prep test is the caller I have to update. After deselecting everything, the test asserts that no touchable component under the view is a clone. I'll express that through Original, comparing each component with its own Original. That keeps the same meaning. The test should keep confirming that, once SelectedPonyCount reaches zero, no cloned items remain. Other users of IsClone across the project still need checking too.